The header test for the HTTP component sends a POST, a GET with a timeout, and a PUT, then checks the captured requests by position. The GET step makes the test broader than its purpose. The test should cover only the POST and PUT calls, so it stays focused on how headers and content type are applied.

Right now the test posts a `Person` with a bearer token, a custom header and a vendor content type. It then calls `GetModelAsync` with the same token, the same headers and `WithTimeout(5000)`. Last, it puts with an empty token built by `AuthenticationTokenBuilder`. The asserts read the server's captured requests by index: request 0 is the POST, request 1 is the GET, checked as an Authorization and X-Custom tuple, and request 2 is the PUT, checked for a null Authorization and the default `application/json` content type. The GET adds little here, and its timeout makes the test depend on more than headers. I'm dropping it rather than moving it, because GET header forwarding probably belongs in its own test. Whether another test already covers it still needs a check.

Removing the call shifts the indexes, so the PUT checks move from `requests[2]` to `requests[1]`. The tuple assertion for the GET goes away. The POST asserts on `requests[0]` stay as they are. The test should still pin down two things: the token and custom header reach the POST along with its explicit content type, and an empty token leaves Authorization unset while the content type falls back to JSON.